The ROI overlay for a tool draws its grid untransformed when it is created, even if the tool has already run and has a known part offset and rotation. The grid only moves after the next result arrives. Also, when the overlay is disposed, it stays attached to the tool's name, pass/fail, offset and ROI notifications. The overlay should show the current part position from the start and should detach cleanly when disposed.

Right now the constructor does an initial sync of the moniker and the pass/fail state. It does not touch the device rotate transform. OnParentToolTranrotPropertyChanged sets _DeviceRotateTransform's Angle, CenterX and CenterY from _TransrotValue.ActualValue, but only when an "ActualValue" change notification arrives. Its own comment admits the grid starts untransformed. So if an overlay is built for a tool that already has a result, it sits at the wrong place until the tool runs again. I'll fix this the same way as the other initial syncs: right after them, call the existing handler once with a synthesized PropertyChangedEventArgs("ActualValue"). That keeps the transform logic in one place and avoids writing a second copy. The handler dereferences ActualValue without checking it. A tool that has never run probably has a null value, so I only make the call when ActualValue is not null. I'll update the handler's comment to describe the new start-up behaviour.

Dispose is currently empty. The constructor subscribes to ToolNameValue and PassFailValue PropertyChanged and to _TransrotValue. For every ROI proxy it subscribes to CursorEvent and PropertyChanged. Those subscriptions keep the overlay alive and let it react after it has been torn down, so Dispose should undo each one. A test should create the overlay for a tool that already has a non-null offset and check the transform angle and center. It should also cover the null case and confirm no exception is thrown. Finally, it should raise each event after Dispose and confirm the overlay no longer responds.